Two status labels on the fourth tab of the main form have misspelled names: the HDCP success readout is called "HDCPSucess" and the mirrored Node 0 readout is called "Nod0_". The misspellings show up in the designer code, in the control's Name string, in the form's field declarations, and in the USB report handler that writes to these labels. This makes the code harder to search and read, and it sits poorly next to correctly spelled siblings such as HDCPFailure and Node1_. The labels should be given correctly spelled names everywhere they are referenced, with no change to how the form looks or behaves.

Right now the designer-generated part of the form creates a Label named HDCPSucess and another named Nod0_. It adds both to Tab4's controls and sets their border style, alignment, location, size, tab index and empty text. HDCPSucess also gets a DarkGreen fore colour. Its neighbours are named HDCPFailure and Node1_, so the two typos stand out. In this code, Nod0_ is the copy of Node0 that the report handler writes into, and HDCPSucess holds the hex string for the HDCP success bytes.

The fix is a straight rename, HDCPSucess to HDCPSuccess and Nod0_ to Node0_. In the designer file that covers the construction in InitializeComponent, the two Tab4.Controls.Add calls, the comment headers above each property block, every property assignment, and the Name string literal. I want the Name string to match the field. That keeps designer serialization consistent and keeps any lookup by control name in step with the new identifiers. Location (156,156) and (268,156), Size, TabIndex 14 and 16, colours and alignment all stay exactly as they are. The visible UI must be identical.

I could leave the field names alone and only fix comments, or add an alias property. Either would keep the misspelling alive, so neither is worth it. These controls are internal fields that only this assembly uses, so a clean rename costs little.

Other files need matching edits. The field declarations in the form class have to become `internal System.Windows.Forms.Label Node0_;` and `internal ... HDCPSuccess;`, or the designer code won't compile. The USB handler assigns `_mainForm.HDCPSucess.Text` and `_mainForm.Nod0_.Text`, and both need the new names. I'll search the project for other references to either old identifier. That includes the form's .resx, which may key entries by control name, and any code that clears these labels. The form already resets several labels' Text, and there may be resets for these two that I still need to check.

There are some edge cases to watch. A partial rename compiles in one file and breaks in another, so I'll rebuild the whole solution rather than trust a single file. If the .resx holds localized properties under "HDCPSucess" or "Nod0_", those entries would silently stop applying after the rename, so they need renaming too. A symbol-based rename won't catch references made through reflection or through the Name string, so I'll also grep for the quoted old names.

There isn't much to unit-test for a rename. What matters is that the project builds, that Tab4 still lays out with both labels at the same position and size, and that after a status report arrives the success label shows the HDCP success hex and Node0_ mirrors Node0.Text. A quick manual check with a connected device, or a form-level test that looks up controls by the new Name values, would cover it.